When a document fails to load in the editor, its filename still stays recorded as the last loaded file, even though nothing usable was loaded. A failed load should leave no such record, so that later code does not treat a broken file as the current document.

Right now the loader logs the file size and name, then sets lastLoaded to currFilename before calling doc.Load. The comment says this is on purpose, so the name is recorded even if parsing fails. Any exception in the try block, whether from Load, the DocumentElement checks or the later processing, goes to the catch, which only calls engineLib.runEx(exc). So lastLoaded keeps pointing at a file that did not load. Anything that reads lastLoaded afterwards probably treats that file as loaded; those readers still need a look.

I keep the assignment before Load and add lastLoaded = null as the first statement in the catch. Moving the assignment after Load would not be enough, because later steps can still throw. I also update the comment to match. Clearing it sets null, not the earlier value. A test should pin that a malformed file leaves lastLoaded null and a valid file leaves it equal to the filename.